Under Mono, the report tab has three problems. Copying a report image or page to the clipboard pastes nothing usable. Clicking the page box on the main tool bar makes a shown report lose its pages. A report set to landscape still prints on portrait pages.

On Windows things should keep working as they do now. On Mono, copy, page navigation and landscape printing should behave the same as on Windows.

Both copy paths take a bitmap inside a using block, pass it to Clipboard.SetImage, and then dispose it. The first is the cropped bitmap from GraphicsUtils.CropBitmapToRect, the second the page image from fFormatter.GetImageAsBitmap. On .NET the clipboard takes its own data, so this works. Mono's clipboard keeps a reference to the image itself, so once the block ends it holds a disposed bitmap. Under AppRuntime.IsMono I'll hand it a new Bitmap copy that nothing disposes. I'll leave the Windows path alone rather than copy on every platform. The chart copy elsewhere gets the same treatment, so it is consistent.

CtrlFormReport_Leave calls DoLeave unconditionally. Under Mono, focus moving to the tool bar's page box also fires Leave, and DoLeave apparently drops the pages. So under Mono I return early while the control is still Visible. A hidden tab still takes the normal path.

When the document is remade, a fresh RptPrintDocument is built from fFormatter, but fPageSettings is never assigned to it. Its DefaultPageSettings stays at the default, so landscape is lost. I'll assign fPageSettings right after construction, on every platform, before the document goes to the Viewer.

The tests should pin down two things. PageCount stays the same, and above zero, after CtrlFormReport_Leave. After setting Landscape on fPageSettings and calling ForceRemake, fDocument.DefaultPageSettings.Landscape is true.